Synchronous reads and writes that go through the new Connector's request queue have nothing to block on until the worker thread finishes their request. The per-request info object needs a signal that starts unset and can be raised once the result is ready, so a waiting caller is released. The common-types namespace has also moved to Torlalor.INSITE.

The request info object stores the request and its callback, and its cleanup closes _waitHandle and sets it to null so the handle is not released a second time. The constructor, though, never creates that handle. The new Connector keeps these objects in _pendingRequests and lets RequestProcessor work through the queue. Its synchronous paths, such as the IReader and IWriter calls, must wait until OnRequestProcessed has the result, and today nothing can release them. So I create the handle in the constructor as a ManualResetEvent that starts unset. I also add a ResultAvailable method that sets it, marked NoInlining like the other members here.

I choose a manual-reset event over an auto-reset one. If the processor finishes before the caller starts waiting, the signal stays set and the caller still gets through. ResultAvailable must not run after cleanup has nulled the handle, so the order in which Connector signals and disposes still needs a look. The using directives change to the Torlalor.INSITE namespaces to match the other files. A test should check that a wait blocks until ResultAvailable is called, and that it returns at once when the signal comes first.